Installing the folder visualizer add-on from its download dialog is fragile. If unpacking the downloaded archive fails, or fails again after the built-in retry, the error escapes on a background thread and can take the whole application down. The dialog also reports success even when nothing was installed. While unpacking is still running, the user can close the window, which deletes the archive in use. I want unpack failures shown to the user as a normal error message, and the dialog to report failure in that case. The window should stay open until unpacking finishes. The download should also use HTTPS.

Once the download completes, the dialog switches to a wait cursor and disables `m_cancel`. It then queues the unpack on the thread pool, where `UnzipHelper.Restore` extracts into the Obrotia\WashAndGo\FolderVisualizer folder. The first `Restore` call is wrapped in a try whose catch sleeps 5000 ms and calls `Restore` again, but that second call has no protection at all. Any other exception type from the first call is not handled either. Either kind of failure is unhandled on a pool thread, so the process probably dies. When nothing throws, the dispatcher callback always sets `DialogResult = true`, so the caller has no way to tell that installation failed.

I will keep the existing retry and wrap the second attempt in its own try/catch. I will also add a general catch after the existing one for the first attempt. Both record the exception in a local `error` instead of rethrowing. The dispatcher callback then shows `error.Message` in an error MessageBox titled from `Settings.Language.GetEntry("msgtitle.error")` and sets `DialogResult` to whether `error` is null. I prefer showing the message from the UI thread through the dispatcher call that already exists over building any new error plumbing. I still need to confirm that the `msgtitle.error` key exists in the language files.

Closing is the second problem. Disabling the cancel button does not stop the window's own close button, and `Window_Closing` unhooks the client events and then tries to delete the downloaded file. The background thread may still be reading that file. I will add an `m_unpacking` field, set it just before queueing the work, and have `Window_Closing` set `e.Cancel` and return early while it is true. The order matters in one edge case. Assigning `DialogResult` closes the window and runs `Window_Closing`, so the flag has to be cleared in the dispatcher callback before that assignment. Otherwise the dialog could never close itself. Because the callback runs on the UI thread, the flag needs no locking.

Separately, I will change the download URI scheme from http to https and leave the path alone. A test should cover three cases. When `Restore` throws on both attempts, or throws a non-retried exception on the first, the user sees the message and the dialog returns false. When unpacking succeeds, the dialog still returns true. While unpacking is in progress, a close request is refused and the archive stays in place until the work finishes.